The helper library that dbSync relies on for serializing sync requests and responses, and for streaming binary HTTP replies, is now published under the namespace HelpersTerziusPublic. dbSync still imports and fully qualifies every call through HelpersObnorelPublic, so it no longer builds against the current library. I want dbSync to compile against the renamed library and keep behaving exactly as it does now. Server-to-server license sync, license removal, license reset and push updates must still interoperate, using the same saltKey handling and the same binary payloads on the wire.

dbSync uses the external helper library in two ways. Data.SerializeObject(obj, True, saltKey) and Data.DeserializeObject(Of T)(bytes, True, key) build and read every SyncRequest and SyncResponse. HTTP.ResponseBYTE(data, "data.bin", HTTP.ResponseType.Binary, Nothing) writes the reply in StreamSyncResponse. These calls appear in the outgoing full-license sync, removal, reset and push requests. They also appear in the receiving handlers that check TargetServer against xlicense.serverGUID or pServerLicense.serverGUID. The file has an Imports of the helper namespace at the top, but every call site still spells out the full namespace.

The library's root namespace is now HelpersTerziusPublic, so the Imports line and every qualified call name something the compiler can no longer resolve. Fixing only the Imports is not enough, because the qualified calls would still fail. I have to change the Imports line and every qualified reference to the new name.

One option is to drop the qualification and rely on the Imports. I don't want that. Data and HTTP are very generic names. Bare Data could resolve to, or clash with, System.Data or something else brought in elsewhere in the project, and I would need to look into that before relying on it. Another option is a namespace alias, which would leave the call sites alone but keep the old name in the code as a misleading label. A straight rename keeps the fully qualified style the file already uses and changes no arguments, flags or file names. That makes it easy to review as a pure rename.

The real risk is on the wire, not in the compiler. Partner servers read each other's payloads with their own license saltKey, and the comments say they cannot read a payload built with a different key. That rule assumes both ends use the same serializer format. If the renamed library writes different bytes for the same object, a partner still on an older build would fail to read our requests, and we would fail to read theirs. The failure would show up as Sync_response_is_null, as a caught exception, or as a thrown exception in the handler whose deserialization is not inside a Try. I still need to confirm that the renamed library produces a byte-compatible format, or the rollout has to update partners together. ResponseBYTE must also still send a binary response named data.bin so requesters get the same body.

Outside this file, the project probably still references the helper assembly under its old identity, and other files may import or qualify the old namespace. I need to search the solution for the old name and update the reference. Because the old namespace no longer resolves, a full build should catch anything I miss. The Sync structures and the error and request-type enums stay as they are, and this rename does not touch them.

For tests, the key one is a round trip. A SyncRequest and a SyncResponse serialized with a given saltKey through the renamed library should deserialize to equal objects with the same key, with Errors, LicenseCodes and PushObject fields intact. If I can get bytes produced by a current deployed build, they should deserialize the same way, which pins the cross-version compatibility. A test of StreamSyncResponse should check that it emits the serialized bytes as a binary response under data.bin. I also want a handler-level test where the request's TargetServer differs from the local server GUID, which should still add Target_server_does_not_match.